When a MessageBoxForm is built without an exception or resource manager, it pops up a "Wrong parameters!" error box. A later call to ShowDialog on that form then crashes. Callers should instead get back a harmless "no result" value so the app keeps running after the bad-parameter error.

The constructor checks whether `e` or `resourceManager` is null. If so, it shows a plain `MessageBox` with "Wrong parameters!" and never creates the inner `m_MessageBox`. Both `ShowDialog()` overloads then forward straight to `m_MessageBox`, so calling either one on such a form dereferences null and throws. The comment above the check even records this. Callers probably construct the form and call `ShowDialog` in one go, so the user sees the error box and then gets a crash on top of it.

I could throw an argument exception from the constructor. That would change the contract for every caller, though, and the error box already reports the problem. I'll keep the constructor as it is and have both overloads return `DialogResult.None` when `m_MessageBox` is null. That value tells the caller no choice was made. I'll also reword the comment so it no longer says ShowDialog throws.

A test should build the form with a null exception and with a null resource manager. It should check that `ShowDialog()` and `ShowDialog(window)` both return `DialogResult.None` without throwing.